The write-interface test keeps its sample source, and the text it expects after edits, in a different layout from the one the default formatting profile writes. The sample uses LF line ends and two-space indents. Code inserted through the PSI (a new using directive, the renamed method, an added statement) probably comes out with the profile's own line ends and indents, so the expected text has to match a mix of styles. The sample and its expectation should follow the profile's defaults, so that the test checks the edits themselves and not a clash of layouts.

Today CounterSource is a small Counter class written with "\n" line ends and two-space indentation, and the assertion after the edits expects that same layout. The edits add "using System.Text;", rename Increment to Add, and append "myCount += Math.Abs(-2);". Those inserted pieces are probably laid out by the formatter under the default profile, which writes CRLF and four-space indents. The untouched lines keep whatever the fixture had, so the resulting text mixes both styles. A clean expected string cannot describe it.

I could set the test up with a two-space, LF profile, but the test is about the write interface, and bending the formatter settings to suit the fixture would hide what the defaults actually produce. I could also write the expected text as the mixed result, but that would pin down an accident. So I am rewriting both the fixture and the expectation in CRLF with four-space steps (4, 8, 12 for the class, its members and the statements), and adding a doc comment on CounterSource saying why it is written that way. Then inserted and existing lines have to agree.

There are edge cases to get right. Every line needs "\r\n", including the blank separator lines and the final closing brace. The new using has to sit directly under "using System;", before the blank line. The assertion compares the exact text, so a stray LF or a wrong indent anywhere shows up. CompareTrees then reparses that text and checks that the edited tree matches a fresh parse. This matters more with CRLF, since each line end now counts as two characters. Offsets from the edit-commit path have to line up with the document, so the token buffer sync on commit elsewhere probably still needs a look alongside this.